The handling of the host ID types command-line switch copies the split pieces into a temporary list and then back into an array for no reason. Simplify this parsing so it is easier to read, keeping the resulting host ID types exactly as they are today.

Right now, when an argument carries the host ID types switch, the code takes everything after the first '=' and splits it on ';'. It then loops over the pieces, adds each one to a List<string>, and calls ToArray to assign hostidTypes. The round trip adds nothing. Split already returns a fresh string[], the loop filters and transforms nothing, and the order is the same. The List is the only reason the System.Collections.Generic using is there.

I'll assign the result of Split straight to hostidTypes and drop the now-unused using. The existing comment still holds as written. Empty pieces survive because Split is called without options, so "a;;b" still gives three entries, and hostidTypes stays null when the switch is absent. A test should check that "a;;b" yields three entries in order with an empty middle one, and that a missing switch leaves HostidTypes null.